The checkout uses the raw stored discount and bonus amounts everywhere. A discount larger than the order, or a bonus larger than what is left to pay or than the customer's balance, can push totals, the pre-check and the payment screen wrong. These amounts should be capped to valid values consistently.

In the payment part, PayDiscount returns the raw _discount when _payItems is null. PayBonus calls BonusFor(_discount), which until now returned the raw _bonus whenever bonuses were allowed. Neither value is checked against the cart subtotal, the amount still payable, or the customer's BonusBalance. The totals code elsewhere in the class is being given a Discount property, which caps _discount against Subtotal. It is also making BonusFor cap the bonus against PayableBeforeBonus and the balance. If the payment dialog kept reading _discount, it could charge a different total than the order panel and pre-check show. So I switch PayDiscount and PayBonus to read Discount. I keep them at zero for partial payments (_payItems set), as before.

Because PayBonus returns zero whenever _payItems is set, a split payment still gets a zero bonus. A test should use a discount larger than the subtotal and a bonus larger than the balance. It should check that PayTotal matches Payable and never goes below what the two caps allow.